Lotto award selection in LottoLogic is not properly random. When a draw loops several times to find a candidate whose chance check passes, the picks can repeat the same index, which skews which prizes players win. Each pick should be independently random.

Right now the award-picking loop in LottoLogic builds a new Random on every pass and calls Next(uniqAwards.Count) on it. The parameterless Random constructor seeds itself from the clock, so instances made in quick succession inside a tight loop can share a seed and return the same index. The loop keeps drawing until award.checkChance() passes, and the comment there says a check passes at least 1 time in 100. If it keeps landing on the same candidate, though, the draws are not independent, and the outcome leans toward whatever index the clock seed favors.

The fix is one Random stored as a field on LottoLogic and reused for every Next call, so successive picks advance a single sequence. A static shared instance would also work, but Random is not thread-safe and I don't know how LottoLogic is used concurrently, so a per-instance field is the cautious choice. Nothing else in the file needs to change. A test should run many picks over a list of candidates that always pass the chance check and assert that every candidate shows up with a roughly even share.